Three helpers in the Excel range code misbehave at the edges. Joining a range's cell texts with a separator longer than one character leaves part of the last separator on the end. Reading values from a single-cell range fails instead of giving one value. Writing a block whose data has only one column breaks on the empty row to the right of the anchor. The joined text should end cleanly, single cells should read like any other range, and one-column blocks should write without error.

The join loop appends the cell text plus the separator for every cell, then trims with Substring(0, rval.Length - 1). That is correct only for a one-character separator. For anything longer, the tail of the final separator stays. The fix is to subtract separator.Length instead. I keep the current empty-range behaviour: Substring with a negative length throws, the empty catch swallows it, and the result stays empty. An empty separator now subtracts zero, which is also right. I also update the comment so it no longer describes the old leftover.

GetValues casts range.get_Value straight to object[,]. Excel only returns a 1-based 2D array for multi-cell ranges. For a single cell it returns the bare value, or null when the cell is empty, so the cast throws (or, for null, GetUpperBound does) and control drops into the catch. I'd rather not rely on whatever that catch returns. Instead I read the value into an object first. If it is not an object[,], I return a 1x1 0-based array holding the value, or the string "Null" when it is null, matching the documented treatment of empty cells. The summary comment should mention the single-cell case.

In the block writer, the top row goes to the right of the anchor via get_Offset(0, 1) and then get_Resize(1, topMatrix.Length). With a single column, topMatrix is empty, and Excel rejects a zero-column resize. I wrap that write in a check that topMatrix.Length > 0 and leave the body write below the anchor unchanged.

Tests should pin down three things: a multi-character separator leaves no trailing fragment; a single filled cell and a single empty cell each give a 1x1 result; and a one-column write completes and fills the body.